Several device-model classes for the FMP5x HART device declare public fields for parameters that the class itself never reads or assigns. Examples are LocalUserLevel, PulseFrequencyState_ActInstance, STD_LockingState_1 and the SU_/LE_/SB_ parameters. These classes only refer to those parameters by name in dependency strings. The unused fields make it look as if the classes hold live references, and they hide which parameters each class really owns. The classes should declare only the fields they actually use, and dependency behaviour should stay exactly as it is.

In the switch-output class, most declared fields are parameters such as PFS_StateMode_1, PFS_LimitCheckSelector_1, STD_LockingState_1 and SU_Temperature_1. The doc comments say these are listed in dependencies, including as "$.Parameters.PulseFrequencyState_ActInstance". I think the dependency machinery resolves those names as strings against the device's parameter set, not through these fields, so the fields are probably never assigned here and stay null. The same pattern repeats in the sibling classes for diagnostics, burst, HART output and local parameters. One of them also carries unused using directives.

Before deleting anything, I still need to check two things. First, that nothing in the project reads these fields directly. Second, that the framework does not fill or look up fields by name through reflection, because that would make the string names depend on the fields existing. The comments warn that renaming a field "detaches" dependencies, so reflection-based lookup is the case I have to rule out first. I keep the fields the class really builds and uses, such as PFS_StateSwitchOnValue_1, PFS_StateSimulationMode_1, PFS_StateSimulationValue_1 and PFS_StateSwitchOffValue_1, along with their attribute builders. A test should confirm that every string dependency still resolves. For example, changing the locking state or the active PulseFrequencyState instance should still re-evaluate the dependent switch-output settings.